In the method that reads a scanner configuration file, the local XmlDocument is named scannerPlugInFile. That name suggests the file is the plug-in itself. It is really a configuration document that names a plug-in under metadata/plug-in. The variable should get a name that matches what it holds, so the code is easier to read.

Right now the method creates an XmlDocument and sets its XmlResolver to null. It loads filePath and takes DocumentElement as root. It then reads the inner text of metadata/plug-in to get the plug-in name, and passes that name to GetPlugin along with an out ScannerPlugInVersion. Calling the document scannerPlugInFile mixes up two things: the configuration being parsed and the plug-in it points to. That is confusing, because scannerPlugin and scannerPlugInObject sit right beside it. Renaming it to scannerConfig fixes the confusion.

This is a rename of a local variable only. The resolver setting, the Load call and the XPath query stay exactly as they are, so behaviour does not change. Because the variable is local, the only places to update are its own uses inside this try block. I'll rebuild to confirm no other reference remains. No new test is needed, though any existing tests that load a scanner config should still pass unchanged.